When a player's global leaderboard rank changes because of a hand won at the table, the in-game HUD leaderboard icon never shows the rank-movement badge. The server's leaderboard-updated message needs to reach the game client, so the icon shows the green plus with the number of places gained.

GameSocketManager exposes one static Action<JsonData> per message kind, and the game subscribes to those actions in its callback setup and unsubscribes in RemoveCallbacks. There is no slot for the leaderboard-updated message, so the client has nowhere to route it. The movement is probably only reachable today by calling LeaderboardManager.ShowLeaderboardMovement directly. I am adding MESSAGE_LEADERBOARD_UPDATED next to the other game-action slots. Game subscribes and unsubscribes it like the rest, and its handler passes the old and new ranks (Data and XtraData) to ShowLeaderboardMovement.

Dequeue can already pop a message without dispatching it. Game's ProcessMessageBackground does its own routing, so it should call Dequeue(false) to avoid having handlers fire a second time. The doc comment should say that dispatch is optional. A test should play a real hand that moves the player from rank 2 to 1. It should then check that the HUD icon shows "1" with icon_plus after its wait, and that the server's global rank is 1.